In the PLY import command, the list of projection entries built from the file's vertices has the vague name `stuff`. This makes the cloud-building code harder to read. It should get a name that says what it holds. Behavior must stay exactly the same.

The import code creates a `Cloud` named "willBeRenamed" of type `CloudType.Raw`. It then loops over `plyFile.Vertices` and turns each one into a `ProjectionData` that sets only `ProjectedPoint` and `Normal`. Each entry is collected into a local list called `stuff`. That list goes to `Cloud.FillColoredCloudWithErrors` with a null third argument and `ProjectionMode.ProjectToReference`. Nothing is wrong functionally. The name just says nothing, and the nearby comment has to explain what the list is. I'll rename it `projectionData` to match its element type.

A plain local rename is enough. Pulling the loop into a helper or switching to a LINQ projection would change more than this needs. The rename has to cover the declaration, the `Add` in the loop, and the argument in the fill call. No logic changes, and a vertex color still isn't used. This fits a wider naming tidy-up that also replaces names like `cubby2` and `list` elsewhere. A compile plus the existing PLY import tests should be enough, showing the same points and normals come out.